The VOD tests and the phone tests each keep their own private copy of the same machinery. One copy is the retrying loopback connect. The other drives a single timer pass of a manager while a fake PMS client answers each null-terminated bill. The two copies differ only in the manager, the socket server and the reply text. This duplication makes the tests harder to maintain, and any fix to the timing or framing has to be made twice. I want one shared version that both suites use. Test behaviour and assertions should stay exactly the same.

In the VOD test class, `Connect` tries `new TcpClient("127.0.0.1", port)` in a loop. On a `SocketException` it sleeps 100 ms and rethrows once `i == 50`. `RunPass(billPort)` starts the `VodBillSocketServer` singleton and connects. It then polls the server's private `clients` list through reflection until the list is non-empty, trying up to 50 times. A background task reads the stream, splits on `'\0'`, records each bill and writes back a fixed `<VodBillResponse>` with code 200. Then it invokes `VodManager`'s private `ThreadMethod` through reflection, stops the server in a `finally`, and asserts the reader finishes within 5000 ms. The phone tests carry the same `Connect` and an inline copy of that block, with only the `PhoneSocketServer`, `PhoneManager` and `<PhoneResponse>` reply changed.

The cause is plain copy-and-paste. Nothing in the logic differs between the two suites except the types and the reply string. The shared `TestEnv` helper class already exists, and both suites already call `TestEnv.Reset`, so that is where this belongs.

One option is a generic helper over some server interface. That would mean touching production classes just for test convenience. I would rather take the manager as a `Type` and the server as an `object`, and reach `Start`, `Stop`, the `clients` field, `GetInstance` and `ThreadMethod` by reflection. The tests already use reflection for the private pieces, so this adds little new fragility. The reply becomes a string parameter. `GetInstance` is called on the manager type as a static with no arguments. That holds for `VodManager` and `PhoneManager` as they are used today, but the helper will fail at runtime if a future manager differs.

A few edge cases need care. The `clients` field is looked up on `billServer.GetType()`, so it has to be declared on that concrete type and not on a base class. Otherwise the lookup with `NonPublic | Instance` returns null. That is worth a check for each server. The reader task keeps the same buffer size and UTF-8 decoding. Stopping the server in `finally` still has to close the connection, because that is what ends the reader loop and makes `pms.Wait(5000)` succeed. Since the shared helper lives outside a test class, it uses `Xunit.Assert` fully qualified.

Once the helper exists, the VOD class drops its `Connect` and `RunPass`. Its `Request` helper switches to `TestEnv.Connect`. Both the Welmelio and Unionfriend tests pass `typeof(VodManager)`, the VOD server instance, `ports[0]` and the 200 reply. The phone class drops its `Connect` and the inline block. It calls the helper with `PhoneManager` and `PhoneSocketServer`, and its alarm and phone-class loop uses `TestEnv.Connect`. `TestEnv` needs the extra `using` directives for collections, text, threading and tasks. Some now-unused usings in the two test files can probably be pruned, but that needs a look.

No new test is needed, because the existing assertions are the check. The VOD tests still expect room 8301 with a 120 timespan and 12.5 money, no bill for 8302, and the Unionfriend bill for 0305. The phone test still expects exactly one `<PhoneRequest><PhoneBill>` request. If all of these still pass, the helper behaves the same as the copies it replaces.